This drawing code reaches a sheet's pivot tables and the workbook's defined names through members that no longer resolve on the current Worksheet and Workbook types, so it does not build. It should compile again while charts still find pivot tables by custom list name and still read defined names.

There are two broken call sites. The first looks up the worksheet named `text` and walks its `PivotTableModel` tables, matching `customListName` against `name`. To get those tables it casts `Worksheets[text].PivotEngine` to `PivotSheet`. The second builds a `ChartDataItemModel` list from `plotAreaModel.Region.Elements` and takes an `INameCollection` from `Workbook.FormulaEngine.Names`. Neither `PivotEngine` nor `FormulaEngine` is the member that carries these objects now. Judging from the types I have, the pivot holder is reached through `Conditions` and the names through `CellMap.Names`. I still need to confirm that `Conditions` really is a `PivotSheet` at runtime, because otherwise the cast throws.

I could add `PivotEngine` and `FormulaEngine` back as forwarding properties. The surrounding work, though, renames call sites to fit the types (`FindControlViewByShape`, `CreateControlView`, `auq`/`aur`), so I fix these call sites the same way and leave the loop and matching logic alone. The loop still indexes `Worksheets[text]` again rather than using `this.worksheet`. That does no harm because it only runs after the null check. A test should show two things: a chart bound to a pivot table by custom list name still finds its table, and a chart whose series use defined names still resolves them.